The remote-control test for the OpenVPN API stub never starts a VPN. "StartProfile" only marks a profile as last connected, and "Disconnect" only clears that mark. So the test passes even if the service never runs. There is also no coverage for launching a VPN from a shortcut intent or for stopping it through the disconnect confirmation. I want tests that bring the tunnel up and take it down again, and that check the reported connection states. They must not interfere with the existing status tests, because VPN status is shared across the whole process.

Today `RemoteClientAddsStartsAndDisconnectsThroughTheServiceStub` sits in a general test class next to the file-chooser and pager tests. Its `ApiService` implements `StartProfile` with `ProfileManager.SetConnectedVpnProfile` and `Disconnect` with `SetConntectedVpnProfileDisconnected`. The test then reads back `GetLastConnectedProfile`. That only proves some preferences bookkeeping round-trips. Nothing goes through `LaunchVPN` or `OpenVPNService`, and no state is reported by `VpnStatus`. A remote client could be told "started" while no tunnel exists, and this test would not notice.

To make the stub real, `StartProfile` should do what a shortcut does. It starts a `LaunchVPN` activity whose intent carries `LaunchVPN.ExtraKey` with the UUID. `Disconnect` should reach the running `OpenVPNService` via `ServiceHost.StartService` with the `StartService` action and call `StopVPN(false)`. The test then waits for reported states instead of reading preferences. It checks that the last CONNECTED message is "SUCCESS,10.8.0.2,vpn.example.org,1194,,", that `VpnStatus.LastConnectedVPNProfile` is the office UUID, and that after disconnecting the level reaches not-connected and `IsVPNActive` is false.

Once these tests really start the service, they touch the same process-wide `VpnStatus` as `OpenVpnStatusTests`. That class's summary says every such test lives in that one class. I could move everything into it, but launching and disconnecting is a distinct concern with its own setup. Instead I'll create a separate class, `OpenVpnLaunchTests`, and put both classes in an xunit collection named "VpnStatus". Classes in one collection never run in parallel, so one class's tests never run while the other's are reporting states. The API test moves into the new class because it now needs the recorder and the teardown.

The fixture works like this. Each instance gets its own temp directory and `Context`. A `Recorder` is registered as both log and state listener and feeds `BlockingCollection`s, which is why `System.Collections.Concurrent` is needed. The constructor drains any states already queued, because adding a listener may replay the current one. `Until(level)` takes states with a 10-second timeout each and returns everything up to the first state at that level, or throws `TimeoutException`. `Dispose` notes whether the VPN is active, stops the service, and waits for not-connected only in that case. Waiting when nothing is running would just time out. It then unregisters the listeners and deletes the directory.

The launch test has two halves. An unknown UUID cancels the activity and logs "Could not find specified profile" followed by the UUID. No state should appear within 200 ms. A stored profile should produce the full sequence: VPN_GENERATE_CONFIG, RESOLVE, WAIT, AUTH, GET_CONFIG, ASSIGN_IP, ADD_ROUTES, CONNECTED. The disconnect test launches by `ExtraName` so that lookup by name is covered too. It then opens `DisconnectVPN` three times. Cancelling the dialog and pressing Negative must both return Canceled, leave `IsVPNActive` true, and keep the last connected profile. Only Positive clears the profile and drives the level to not-connected. These tests lean on host helpers such as `Host.ResultOf`, `Host.CancelDialog` and `Host.Press`. I still need to confirm they behave as I expect for dialogs.

Beyond this file, `OpenVpnStatusTests` needs the same `[Collection("VpnStatus")]` attribute, or the serialisation is one-sided. Its summary claiming exclusivity is now stale, and I should take a look at it. The moved `ApiService` refers to `Shortcut`, so keeping the helper static in the same class lets the nested type use it.